Bulk subscribe and unsubscribe report success when at least one instrument in the request succeeds, so partial failures go unnoticed. They should report success only when every instrument succeeds. Also, sweeping stale pending requests skips entries after one is released.

Both loops over subscribeVendorMessage call SubscribeInstrument or UnsubscribeInstrument for each item and OR the result into result. A single success therefore makes the whole call report true, even if other instruments failed. I want AND instead, so any failure shows up. This depends on result starting as true. I still need to check its initial value above each loop, because if it starts false, AND would always return false. Every instrument should still be attempted, so I won't break out on the first failure. An empty request then returns whatever result starts as.

In the pending-request sweep, when sw exceeds 500000000L the loop calls ReleasePendingRequest(w). That call probably removes w from the list being indexed by i. The next element then shifts into slot i and is skipped when i increments. Decrementing i after the release makes the loop revisit that slot. I should confirm that ReleasePendingRequest really removes from the same list. Tests should cover a mixed-outcome bulk subscribe returning false, and two consecutive stale requests both being released.